The dialog service is referenced under the unclear type name `VeltaRia` in LinkUtility and many other places, including data card controls, CoreUtility and an Android event callback. Every consumer should resolve and hold the user dialog service through one consistently named abstraction, so the code reads clearly and resolution stays uniform.

Right now the `LinkUtility` constructor calls `ServiceResolver.Resolve<VeltaRia>()` and stores the result in the `ZenveRel` field, which is typed `VeltaRia`. The same resolve call appears across many other places: the data card controls, the row template, the banner control, `CoreUtility`'s static `MidevoUserDialog`, the session utility and the Android event callback. That type name says nothing about what the service does. I'm switching the field type and the resolve call to `IMidevoUserDialog` everywhere at once. If I left some callers on the old type, resolution could diverge depending on how the container registers the service. I'll leave the `ZenveRel` field name alone to keep this edit narrow, even though its name is also unclear.

The container registration and the view model constructors probably need to accept `IMidevoUserDialog`, so I still need to check those. The call sites that null-check the resolved dialog keep working as before. A test should confirm that constructing `LinkUtility` resolves a non-null dialog through the interface when the container registers it.